On the constructor desk, an empty section cannot be expanded. Clicking its collapse button only selects it, so the "+" buttons inside it are out of reach, and nothing can be added to it. Clicking the button should fold or unfold the section whether it is empty or not.

Right now the sizing button's click handler always collapses an expanded section. A collapsed section expands only when CanMaximized() reports that at least one of spDirectionsContent, spFlorsContent or spTechFlorsContent has children. Otherwise the click just sets IsSelected. That makes an empty, collapsed section a dead end, because the "+" buttons that would give it its first child sit inside the content that never opens. The same guard appears in the click handlers of the group, card and identifier controls, so they all need the same fix.

I'll make the click a plain toggle of IsMinimized and keep e.Handled so it still stops at the button. CanMaximized stays, because GetMinimizedBackgroundVal still uses it for the grey button and hover highlighting depends on it elsewhere. Its comments need rewording so they no longer say an empty section can't expand. A test should check that an empty collapsed section expands on click and that the click no longer only selects it.